Choosing "browse clients" in SolvaVel crashes with a NullReferenceException when no MandantWorkItem is running yet, because the code assumes exactly one client work item already exists. Browsing should work from a fresh shell too, with the chosen client's data getting a view to open in. The Neuanlage wizard's start call also needs to match its current signature.

Right now the browsing handler calls Mandant.RwMandantenBrowsing() directly. The comment above it admits this throws a NullReferenceException whenever there isn't exactly one MandantWorkItem, because Mandant is then null. So the common path of opening the application and browsing before any client is loaded just crashes. My fix is to check for a null Mandant first. If it is null, I put an empty Stammdaten into State["Stammdaten"] and start a MandantWorkItem with WorkItems.AddNew<MandantWorkItem>().Run(). I could instead bail out or show a message when Mandant is null, but then browsing would stay unusable until some client is open. Starting the work item on empty master data gives the selected client somewhere to land. It probably relies on the view-name logic handling a default Typ, which still needs a look. Also, Mandant must resolve to the newly added child afterwards, and I should verify that too. The case of more than one MandantWorkItem is not handled by this.

In the same file, the Neuanlage wizard's Start now takes an argument, so I pass null. A handful of usings the file doesn't need are going too. A test should cover browsing with no MandantWorkItem present: one gets created, RwMandantenBrowsing runs without throwing, and an existing Mandant is reused and not duplicated.